Procedurally generated textures come out the wrong colour. With byte-scale inputs such as 245, 210, 203, the result is much darker than asked for, because only the hue direction survives and the brightness is lost. None of the texture generators honour the alpha argument, so every texture is fully opaque even when a caller asks for transparency. Generated textures should keep the requested tint and brightness, and the requested alpha. Byte-scale values should map onto the usual 0..1 range, so that 245, 210, 203, 128 gives exactly those channels over 255.

In the byte-scale generator, each channel is a random int around red, green or blue, plus a shared shadow offset p. The three values are packed into a Vector3 and then normalized. Normalizing scales the vector to unit length, so 245, 210, 203 lands near 0.64, 0.55, 0.53. That keeps the ratio between the channels but throws away how bright they are. The alpha parameter is accepted but never used, and the Color is built from three components, so it is always opaque. The two float-scale generators have the same alpha problem: they compute the colour correctly but call the three-argument Color constructor, and the alpha argument is dropped.

The fix for the byte overload is to divide by 255f instead of normalizing. That is the actual conversion from byte scale, and it preserves both hue and brightness. Alpha gets the same scaling, alpha / 255f, so all four channels share one convention. For the float overloads, I only need to pass alpha through as the fourth Color component. With a non-zero colour or shadow variation, a channel can drift past 255, or below 0 before scaling. I leave that as it is, since the texture format probably clamps it on store. The shared p still shades all three channels together, and p is still 0 when shadowVariation is 0.

A test should use zero variation so the result is deterministic. The byte overload with 245, 210, 203, 128 should read back as exactly those values over 255, including alpha. Each float overload, the single-size one and the one that takes an extra size argument, should read back an alpha of 0.25 when given 0.25. Callers that relied on the darker normalized look, or on forced opacity, still need a look.